ConvImpEur mishandles EU currencies that have a fixed euro rate. A rate below 1, such as 0.25, is treated as if no rate were set, so the conversion goes the wrong way. Callers also do not get back the rate that was used, and cannot tell when the conversion was cancelled. Amounts in these currencies must convert correctly and report both.

When the currency's TABVALU row has tb_ue = "S", ConvImpEur tests tb_cambeuro with NTSCInt. Any fractional fixed rate below 1 truncates to 0, so the function skips the fixed-rate path. The value is also never copied into dCambioApp in that branch, so a caller that passes dCambioOut by reference gets no rate back. bCancel is ByVal, so anything the function sets in it stays local and the caller never sees it.

I will read the rate with NTSCDec and store it in dCambioApp. I will assign dCambioOut from dCambioApp once the TABVALU row has been handled, so every path inside that block reports the rate. I will make bCancel ByRef. It stays Optional, so existing calls still compile, though callers that want the flag probably need a look. The function is Overridable, so any override has to change its signature to match.

A test should convert with an EU currency whose fixed rate is fractional and check both the amount and the rate returned in dCambioOut. It should also use an EU currency with a zero rate to confirm that currency does not take the fixed-rate path.